On the income tax calculation form, the half-year selector lists its periods with full-width digits ("１月～６月"), while the rest of the screen uses normal digits. It should show them as "1月～6月" and "7月～12月". The work sheet also breaks when a year has more than three bonus payments, because its row count only allows for up to three. Any number of bonuses should fit.

Today the form fills cboHantoshi with full-width digit strings. I am switching them to half-width. Anything that compares the combo's text against those strings probably needs a check, so I will search for the old literals. The bigger problem is in the two Select Case blocks on the bonus count. They size Max_GyoCount before calling p_Create_WorkKaraoke. Only cases 2 and 3 appear here, and case 3 hard-codes +5 over Kyuyo_DataCount (or 4 rows in the bonus-only branch). With four or more bonuses no case matches, so the work sheet keeps whatever size it had and later rows overflow.

I could add more fixed Case lines, but that just moves the limit. So I am turning case 3 into Case Else and deriving the count: Kyuyo_DataCount + Syouyo_DataCount + 2, or Syouyo_DataCount + 1 when there is no salary data. For three bonuses this gives the same values as before, 5 and 4. The salary-totals form is being relaxed to Syouyo_DataCount >= 3 with a larger Syouyo_FileName array, so the two stay consistent. Tests should pin 3 bonuses (unchanged row counts), 4 or more bonuses with and without salary data, and the combo's item text.